Owner-drawn flat labels hand their painters a different argument type from the one the owner-drawn radio buttons use, so painting code cannot be shared between them. Labels should hand over the same arguments, including an item state and the control's client bounds, while drawing exactly as before.

Today FlatLabelBase.OnPaint works out the format flags and the text rectangle, and, when an Image is set, maps the image layout into `empty`. It then builds a TextPaintArgs from the graphics, `empty`, `rect` and the flags and passes it to DrawContent. The radio button base builds its arguments with a state and an extra bounds value placed before those same three values, so a painter written for one cannot take the other. I am switching the abstract DrawContent to that shared argument type rather than writing an adapter between the two. A label does not track hover or press, so it always passes ItemState.Normal and gives ClientRectangle as the bounds. Adding mouse tracking just to fill in the state would be extra work with nothing gained.

Every override has to follow. ImageTextPainter's DrawContent, DrawEnabled and DrawDisabled change their parameter type. I still need to confirm that GetTextBounds and GetClipBounds on the new type return the same rectangles as before, because the image is drawn into one and the text into the other. A test should check that a label paints the same with and without an image and when disabled, and that the arguments carry Normal and the client rectangle.